Two board bugs need fixing. A retry loop that looks for a coloured block gives up based on the wrong counter, so its cap may never apply. The mosquito alien leaves an ordinary bomb instead of its own mosquito bomb, which has its own sprite and countdown.

In the loop that re-tries until `Map[x, y].Block` has a colour (`Block.IsExistColor`), the bail-out is `count == 299`, but the loop variable is `j`. Unless `count` happens to move in step with `j`, the cap never triggers when no coloured block turns up, or it triggers at the wrong time. Checking `j == 299` ties the exit to the loop's own iteration count. I'd still check how `count` is used around there, to be sure nothing else relies on it.

In the mosquito handler, the cell is initialised with `Block.Type.Bomb` and value 10. `Block.Initialize` treats `MosBomb` separately: it stores the value in `mosBomCount` and uses sprite "bom_2", where a plain Bomb gets "bom_1". So the alien should place `Block.Type.MosBomb`, keeping the value 10 and `Block.k.None`. A test should play a mosquito turn and check that the target cell holds a MosBomb with that count, and that the colour search loop ends without hanging.